The talking king misbehaves after a manual hide. If a self-hiding hint is closed early and a hint that should stay is shown next, the old hint's timer still hides the new one. A hint type with no text also leaves the previous hint's text up. Both break tutorial guidance.

As I understand the king's behaviour, showHint for a timed hint like TUTORIAL2_TAP_TO_SPEEDUP schedules its own hide after 6 s. Calling hide() closes the king but probably leaves that scheduled hide running. So a later TUTORIAL1_LUMBERJACK hint, which should stay until hidden, gets closed when the old timer fires. I'll make hide() and every showHint cancel any pending hide before they do anything else. The timer belongs to the hint that started it, not to the king, so cancelling it is better than trying to guard the hide callback later on.

The second case is a hint type with no entry in the king's hints list. There the king should appear on its own, and the text left over from the previous hint has to be cleared, not kept. The test shows the timed hint, waits 3 s, hides the king and shows the lasting hint. After 5 s more, 8 s in all and past the 6 s timer, it checks that TalkingKing is still visible and showing the lumberjack hint. It then removes an entry from hints and checks that no stale lumberjack text remains.